The panel collection and the link-item collection of the PririNia bar each carry their own full copy of the same IList and ICollection plumbing over the ArrayList they are given. The only real difference is the element type. Any fix to how the collection editor reads and writes items has to be made twice, and the two copies can drift apart. I want both collections to share one implementation of that list behaviour while keeping their typed indexers and Add methods. The designer's collection editor must still create and store panels and items correctly.

Today CoolBarPanelCollection implements IList directly. It wraps the ArrayList passed to its constructor and exposes Count, Clear and GetEnumerator publicly. Everything else it implements explicitly: the IList indexer, Add, Contains, IndexOf, Insert, Remove, RemoveAt, IsFixedSize, IsReadOnly, and the ICollection members. CoolBarItemCollection is the same code line for line, apart from casting to CoolBarItem instead of CoolBarPanel in the explicit setter, Add and Insert. The comment about the collection editor reading through ICollection and writing back through IList appears in both.

I'll move all of that into one abstract base that holds a protected _Items ArrayList and takes it in a protected constructor. Each collection then keeps only a constructor that chains to the base, its typed indexer, and its typed Add. A generic base would be the other obvious route, but these are non-generic ArrayList-backed collections, and the typed indexer is what the editor keys on, so a plain abstract class is the smaller step. The base cannot cast to the element type, so its explicit IList members pass objects straight through to the ArrayList. That means the IList path no longer rejects a wrong type with an InvalidCastException. This is a real change in behaviour and I want to keep it in mind. The typed public Add still constrains what code can put in, and I'll rename its parameter to panel on the panel collection.

The test should check that the editor's Add button produces the right type. Right now it calls CreateInstance with a hard-coded type, which proves nothing about what the editor would choose on its own. Instead I'll read the non-public CollectionItemType from CollectionEditor, which comes from the indexer's type, and pass that to CreateInstance. The test then asserts a CoolBarPanel for Panels and a CoolBarItem for a panel's Items. The check that SetItems stores the panel in bar.Panels stays as it is.